The tolerance set window offers no way to see or edit the set's values band by band. It should show one row for each band in the project's frequency range, labelled with the band's frequency in Hz, with an editable high value and low value side by side under a header. Rows must follow the project's resolution, octave or third-octave, so that users can check and adjust the limits that later measurements are judged against.

As the window stands, it only forwards OnSourceInitialized to the base class and has nothing that lists bands. The set's values sit in High and Low, which are indexed by third-octave slot. The window's range is given by MinRow, MaxRow and OneOctave, so the number of rows is only known at run time. That is why I build the rows in code when the window loads, rather than fixing them in XAML. The rows go into bandsGrid, one auto-height row per band with columns 0, 1 and 2, which keeps the three columns aligned. An ItemsControl with a template could do the same job, but it aligns columns less easily.

The mapping needs care. In third-octave mode the slots run from 3*MinRow for 3*(MaxRow-MinRow+1) bands. In octave mode each k from MinRow to MaxRow maps to 3k+1, the centre third of that octave, so the octave edits the same slot as its middle band. Each TextBox binds its Text to "High[n]" or "Low[n]" against the DataContext, and Const.Frequencies[n] provides the label. These indices have to stay inside the bounds of Frequencies and of the High and Low collections, which I still need to confirm.

Outside this file, the window's XAML needs a Loaded handler and a grid named bandsGrid with three columns. The resources need Label_High and Label_Low. A test should check that the row count is the header plus one row per band in each mode, that octave rows bind to slots 3k+1, and that editing a box writes through to the right slot.